The form's menu, which already has FAQ, Upgrade and Informatik entries, has no entry for another item that users need to reach from there. Add that entry next to the existing ones, so users can open it with one click like the others.

Form1's designer part declares each menu entry as a Friend WithEvents field, such as ToolStripMenuItemFAQ, ToolStripMenuItemUpgrade and ToolStripMenuItemInformatik. The code-behind attaches click logic to these fields through Handles clauses. The new entry needs the same kind of field, declared beside the others with the same type. I am following the designer's pattern rather than building the item at run time in Form1_Load. That keeps it editable in the designer and lets a Handles clause bind the click.

A declaration alone only gives the form a field. InitializeComponent still has to create the item, set its name and text, and add it to the parent menu's DropDownItems. Otherwise the field stays Nothing and the item never shows. The click handler belongs in the code part. While I am there, I am fully qualifying Convert in TextBoxRotation_KeyPress as System.Convert, probably to avoid a name clash with newly added members. To test, I would check that the entry appears in the right menu and that clicking it runs its handler without a null reference.